In LoadOptionsFile, the local variable holding the performance KPI flags is named paramsAdmin. The name suggests admin parameters, not a set of KPI bits, and that misleads readers. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now LoadOptionsFile creates a PerformanceKpiBits instance and calls Set on it with END_TO_END_RESPONSE_TIME and CPU_MEMORY_CHANGES. It then passes it to PerformanceMeasurement.StartMeasurement for the Configuration scenario. The local is called paramsAdmin, which reads like admin configuration parameters, possibly left over from a copy. In fact it is a bitmask that selects which KPIs to measure. I want to call it kpiMask, because it says exactly what the value is and matches how it is built, bit by bit, through Set.

This is a pure local rename inside one method. The variable is used only in the three Set/StartMeasurement lines that follow its declaration, so nothing outside the method depends on the name. I am not touching the scenario, the bits chosen, or the Footprint that follows. No test needs to change. A build and the existing configuration-loading tests should pass as before, confirming that the same KPIs are still requested.